Several server role settings screens (DNS, RDS, the AD check on the RDS screen, and the virtualization server connection, data store and network switch lookups) send the credentials a user types as GET query parameters, so passwords land in URLs. They should go in the request body instead. The SharePoint settings form also writes the stored admin password into the page. It should not, and reopening and saving that form must not wipe the stored password with an empty value.

Today each of these screens builds an endpoint with Common.MakeUrl and calls $.getJSON with an object that includes the typed password. jQuery serialises that object into the query string. The fix is to switch each of those calls to $.post with the same URL variable, the same data object and the same callback. That covers Dns/CheckSimpleDnsConnectivity, Rds/CheckRdsConnectivity, ExchangeServer/CheckAdConnectivity, and the three VirtualizationServer calls. The controller actions behind them probably only accept GET now, so they need a look and may need to accept POST. Otherwise the checks return errors. One edge case is that $.post does not parse JSON unless the response is served as JSON, so I should confirm the actions' response type before relying on the existing callbacks reading data.isConnected. For SharePoint, the AdminUserPassword field should render as a disabled hidden input with an empty value. A disabled field is not submitted, so saving leaves the stored password alone. The admin user name should still show.

The tests should render each screen with serverId=1&roleId=1. They should check that the MakeUrl call for each action is followed directly by $.post with an inline object, and a theory with one row per action handles that. A separate test opens SharePoint with roleId=10. It asserts that value="spadmin" appears, that the stored value Sp-Stored-1 is absent, and that the exact disabled hidden empty AdminUserPassword input is present.